The config diagnostics code looks up repository and performer identifiers by passing bare hex numbers as config keys. Readers can't tell what those numbers mean, and if the key definitions ever change, these lookups quietly drift out of sync. The lookups should use the project's named key definitions instead.

When a repository config entry is described, the code reads its id with GetConfigStringValue and the literal 0x30011059u, then falls back to "<no-id>" if nothing comes back. For a performer entry it reads a descriptive name with the literal 0x30011055u and falls back to performerConfigEntry.Type. Both are magic numbers. They probably duplicate values that already exist as named key definitions, and RepositoryID and PerformerID expose a Value that is meant for exactly this use.

I'll switch both calls to RepositoryID.Value and PerformerID.Value. That is better than adding local constants, which would only create another copy of the numbers. Before switching, I need to confirm that each Value equals the literal it replaces, because otherwise the lookup silently changes. The null fallbacks and the false flag stay as they are. A test should check that a repository entry still reports its id and a performer entry its name, and that missing values still fall back to "<no-id>" and the entry's Type.